The circle visualizer's method that sets its radius has an opaque name, buu, so callers such as the beat-pulse backdrop read as meaningless. It should get a name that says what it does, so the code is easier to follow and maintain, with no change in behaviour.

In BeatPulseBackdrop's update, the visualizer's Origin is set to the window centre, offset by the background and pulse velocities. After that, buu is called with mainPulse.Scale times 159. In CircleVisualizer, that method stores the radius in Spacing and then places each bar on a circle of that radius around Origin, pointing outwards. Its doc comment already says this, but the name buu hides it. I'm renaming it to SetRadius to match the comment and the way it is called. The body and the argument stay the same, so rendering should not change.

Because the method is internal, I need to search the project for any other callers of buu and update them. The same cleanup is also renaming the terse ctr counters in the edit actions to index. There is no behaviour to test beyond the project still compiling.